In the multiplication question builder, the list-based question types choose from a four-value list using a hard-coded count of 4. Editing the list would then make picks skip new entries or run past the end. Picks should always cover the whole list.

Two blocks in MultiplicationQuestion each declare a local int array holding 10, 20, 50 and 100. One is the AxB_Liste question and the other is the CombiendeAenB_Liste question. Both index into it with Random.Range(0, 4). With Unity's integer Random.Range the upper bound is exclusive, so that works today, but only because the literal happens to equal the array size. If someone adds a value, the new entry is never drawn. If someone removes one, the index can go out of bounds. The comment above the AxB pick also names Range(0, 4), so it would go stale in the same way.

I'll use list.Length as the upper bound at all three pick sites. That ties the range to the data without adding a shared constant or a helper. The lists are declared separately in each block, so each pick has to follow its own array. The comment needs rewording so it no longer quotes the literal. Other parts stay as they are: Random.Range(0, 20) for a, Random.Range(0, 9) for b, and the answer computation. A test could seed Random and check that every drawn operand is a member of the list, including after the list is extended.